The temperature conversion in ComputeByValue is hard to read. It uses an unclear variable name, a redundant cast, a right shift by zero and the same mask applied twice. I want it clearer to review and maintain, with no change to the slider values or temperatures it produces for any register value.

Today ComputeByValue shifts _registerValue right by 4 into a local named _registerValue_I3CHub_D0 and tests bit 0x800 as the sign. For a positive reading, the slider takes the value directly. For a negative one, it computes (~((int)x >> 0) & 0x7ff) & 0x7ff, which is just ~(int)x & 0x7ff, because the shift by zero and the second mask do nothing. The uint cast on 0x800 also adds nothing. I plan to rename the local to reading, drop the cast, and reduce the negative expression to its single invert and mask. I am not rewriting this as proper two's-complement sign extension, because that would change the slider and temperature values that callers and the existing comments rely on.

The reading is a uint that has been shifted right by 4, so casting it to int never goes negative. The masked inversion keeps only the low 11 bits. Tests should cover the commented examples: 0x1900 gives slider 400, and 0xFFF0 gives slider 0 with a temperature of minus one step. They should also cover the boundaries 0x7FF0 and 0x8000, so that the old and new forms are proven to agree.